A page specification with no fields gets written out as an empty Fields element, and loading that file fails. Saved layouts that have no fields yet should load back cleanly as a page with an empty field list. They should not break the XML read.

In ReadXml, after BackgroundImagePath is read, the code calls ReadStartElement("Fields") and then loops until it reaches an EndElement. It then calls ReadEndElement twice, once for Fields and once for PageSpecification. When Fields is written as a self-closing element, ReadStartElement consumes the whole thing, so no EndElement for Fields exists. The reader is already sitting on PageSpecification's end tag. The loop exits right away, and the first ReadEndElement closes PageSpecification, not Fields. The second ReadEndElement then reads into whatever follows, which probably throws or desynchronizes the outer reader.

The fix is to call MoveToContent, record IsEmptyElement before ReadStartElement, skip the loop when the element is empty, and call the Fields ReadEndElement only when it is not empty. That keeps the code close to the existing reader pattern. The alternative, forcing the writer to always emit an open/close pair, would still leave files that are already saved unreadable. A test should round-trip a specification with zero fields and one with several fields. It should also check that a hand-written self-closing Fields element loads with empty _Fields and leaves the reader positioned correctly for the parent.